A target gets the default-compiled-target keyword by inheritance, for example from its type, rather than directly on its own envoy. Finding a project's default compiled target and asking whether a scope is that target both miss it today. Both should honour inherited keywords so the right target is picked.

Both helpers check only `Envoy.BindingKeywords` for `DefaultCompiledTargetKeyword`. The lookup walks `project.GetDescendantTargetScopes()` and returns the first scope whose envoy carries the keyword, or null. `IsDefaultCompiledTarget` returns false when the envoy is null and otherwise does the same check. If the keyword reaches an envoy indirectly, that list probably lacks it, so the helpers answer null or false. `FullBindingKeywords` is probably the complete set; the distribution code also reads it when it collects an envoy's keywords. I switch both helpers to it so they agree with each other.

I also enumerate through `project.GetTargets(true)` instead of the descendant target scopes. I still need to check that its order and membership match, because the first match wins and the null result when nothing has the keyword must stay. The null-envoy guard stays. A test should cover a target whose keyword is only inherited: the lookup must find it, and `IsDefaultCompiledTarget` must return true for it. Other callers that read `BindingKeywords` for this keyword need a look too.